In the cross-server PK panel's handler for running out of purchases, the local variable for the next VIP level that unlocks more buys is misnamed `vipLover`. The name is confusing and reads like a typo. It should be named for what it holds, the VIP level, so the upsell logic is easier to read and maintain. Behavior must not change.

The code loops from `Player.Instance.VipLevel + 1` up to 15 and looks up each level's `VIPAward`. It stops at the first level whose `buyMultiserverKof` is greater than the current award's value and records that level, the buy count and the remaining exp needed. If a level was found, it formats text 81106 with that level and opens `ShowGoPayPanel`. Otherwise it falls through to the plain notice. The level is held in a local named `vipLover`, which is clearly meant to be `vipLevel`.

The fix is a pure rename of that local, including its `-1` sentinel, its assignment in the loop, the `!= -1` check and its use as the first format argument. Because it is a method-local, nothing outside this block can reference it, so no other file needs touching. The format argument order, the sentinel and the loop bounds all stay the same. No new test is needed; the check is just that it compiles and the go-pay message still shows the same level.